The configuration tool still asks to talk to the touch panel over the old RS232 serial port type. The communication library now reaches the panel only over the network, so opening the connection and writing key settings should use LAN. Otherwise the tool cannot configure the panel.

Right now this form opens the connection with `com.InitSocket(PortType.SYSAVEX_RS232)`. The loop that writes each grid row's key settings passes the same port type. The `Communication` class now opens a single UDP socket toward the panel address and port named in the configuration file. Its `InitSocket` does not use the port type it is given. So the honest value to pass in both places is `PortType.PT_LAN`. The old serial member probably no longer exists in `PortType`, and I'll still check that.

The `DataArrival` switch has a `ReadCT_ScenesStatus` case that only breaks, which is the same as `default`. The response enum now uses `OCR_`-style names, so that case probably no longer compiles. Dropping it leaves behaviour unchanged. I could keep a separate serial path instead, but nothing in the new layer supports one.

The settings form needs the same switch from `UDP` to `PT_LAN`. Its light reads also move to `BidirectionalSwitch`.

If the configuration settings are missing, `InitSocket` returns false. That failure reaches this form as `bInit`, and I need to check how the form handles it.

A test should pin down two things:
- A write produces a datagram with 11 additional bytes in the documented order.
- Initialisation succeeds on `0.0.0.0` when the panel settings are present.